In the player sound script, the private field that tracks when the jump clip has finished playing is misspelled as "jumpAudiotCycle". The typo makes the footstep and jump timing logic harder to read and search for. It is part of a wider cleanup of misspelled and vague names across the scripts. The field should carry a correctly spelled name, and sound behaviour must not change.

PlayerSoundsScript keeps a private float, jumpAudiotCycle, as a timestamp. Start sets it to Time.time. When the Jump button is pressed and Time.time has passed it, Update plays jumpAudio and sets it to Time.time plus jumpAudio.length. The footstep branch also checks Time.time > jumpAudiotCycle, so footsteps stay silent while the jump clip plays. The only problem is the stray "t" in the name. I'm renaming it to jumpAudioCycle, which matches the "jumpAudio" clip it belongs to and sits alongside stepCycle. A more descriptive name like "jumpAudioEndTime" is tempting, but it would break the pairing with stepCycle, so I'm keeping the existing "Cycle" convention.

Because the field is private and not serialized, the rename can't break scene or prefab data or other scripts. I still need to update all four uses: the declaration, the initialization in Start, the footstep guard, and the jump branch. The same pass also renames other misspelled or unclear names in other scripts, such as the lenght parameter in CamSwitcher. A test would simply confirm that footsteps are still suppressed until the jump clip's length has elapsed and that the jump sound still can't retrigger during that time.